The file dialogs for opening and saving the settings file (*.SUA) start in the folder of the last used file, which is read from the saved SetFileName setting. When that setting holds a value with no backslash, such as a bare file name or a path written with forward slashes, opening these dialogs crashes instead of showing. A file directly on a drive root also opens in the wrong place. The dialogs should always open, start in the last used folder when one can be worked out, prefill the last file name where they do that today, and show the right name in the settings label.

In four places the code works out a folder from Properties.Settings.Default.SetFileName by hand. It takes a Substring up to LastIndexOf(DirectorySeparatorChar) for InitialDirectory, and in two of those places it takes the rest after that index for FileName. After a successful pick, lab_setting_AllSetName is filled the same way from file_dialog.FileName. The only guard is path.Length > 0. If the stored value has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws, so the dialog never opens. For a root path like C:\x.SUA the hand split gives "C:", which is a drive-relative form, not the root folder.

I want the framework's path helpers instead of string slicing: Path.GetDirectoryName for the folder and Path.GetFileName for the name. They accept both separator characters, return an empty string for a bare file name instead of throwing, and return "C:\" for a root file. That is simpler and avoids writing another guard around LastIndexOf. Two of the methods declare a local variable called Path, which hides System.IO.Path. There I write System.IO.Path in full rather than renaming the local, so each method keeps its current shape. The other two methods already call Path.DirectorySeparatorChar directly, so plain Path works there.

Some edge cases remain. GetDirectoryName returns null for a root such as "C:\". I still need to check that assigning null to InitialDirectory is accepted and falls back to a default folder. A path ending in a separator gives an empty FileName, which seems fine for a dialog. On older framework versions, GetDirectoryName can throw on illegal path characters. A corrupt setting would then still fail, so this may need a look. The old comment about keeping the part before the last separator no longer describes the code and gets a shorter wording.

A test should feed SetFileName several values: a normal full path, a bare file name, a forward-slash path, and a file on a drive root. For each, it should check the resulting InitialDirectory and FileName, and that no exception is thrown. It should also check that the label text matches GetFileName of the chosen file.